When the machine's culture uses a non-Gregorian calendar such as Thai Buddhist (th-TH), picking a date range for the chart selects the wrong days. Dates are written into the data filter in the local calendar's year, so readings inside the chosen range go missing. The range should cover the same days whatever the user's calendar or culture.

The filter strings are built with "Date >= #...# AND Date <= #...#", and the dates go in through ToString("MM/dd/yy") with no culture given. Both MakeFilterString in VirtualTrainer and the range-filter builder in DraleVik do this. Under th-TH the year comes out in the Buddhist era, so the DataView filter, which reads #...# literals as invariant dates, gets a year decades off and matches the wrong rows. I want to pass CultureInfo.InvariantCulture to both calls. That keeps the existing format and only pins the calendar. Changing the format or reaching for parameters would touch more code than the fault needs. Separately, dteStart and dteEnd can hold a null Value, which the (DateTime) cast would throw on. I will return early in both handlers when the value is null.

The test ChosenMeasuresAreDrawnInTheirColoursOverTheChartsOwnRange should switch the thread culture to th-TH and pick a range of D0+1 to D0+2. It should check that two lines are still drawn. The original culture must be restored in the finally block so later tests are unaffected.